When an annotation's Fill is turned off, refreshing its line container overwrites the user's stored FillColor with transparent. Turning Fill back on then loses the chosen colour. Refreshing the visuals should leave FillColor untouched so the colour survives toggling Fill.

Today the refresh code copies LineColor into a local stroke colour. When Fill is set, it gives the stroke's alpha the FillTransparency value and passes that colour as the container's LineColor brush. When Fill is not set, it assigns Colors.Transparent to the FillColor property itself. That assignment is a side effect on persisted model state inside what should be a pure view update. The fill colour doesn't even feed the brush here; only the local stroke does. So the else branch does no rendering work and only destroys data. I'll drop it and keep the Fill branch as it is. I won't try to restore the colour on toggle, because saving and restoring would just hide the overwrite.

A sibling annotation class has the same pattern with _lineContainer and cLineColor, and it needs the same removal. I should still check whether anything downstream relied on FillColor being transparent when Fill is false. If so, it should test Fill instead. A test should set FillColor, turn Fill off, refresh, turn Fill back on, and assert that FillColor is unchanged.